In the visitor base classes, many node-specific handlers forward to a general handler such as VisitStat or VisitCompound through an explicit upcast, even though the node type already converts implicitly. These casts add noise and make the forwarding harder to read. They also differ in style across files. The forwards should read cleanly and consistently, and dispatch to exactly the same targets as before.

Today the TSqlRestoreVerifyOnly handlers (Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode, all tagged DelegateRequest 1, 368) each pass (SqlStat)node to the matching Stat handler. Since TSqlRestoreVerifyOnly is accepted where SqlStat is expected, the cast is only an upcast and does nothing. The same pattern shows up in the DBCC, set-user, throw, print and with-partitions handlers, and in the option-clause forward to ExitNodeSelectBodyClause. So I'm dropping the cast everywhere rather than leaving one file inconsistent. The comment saying verify-only restore bypasses VisitRestoreDatabaseBase still holds, and I'm keeping it.

The one real risk is overload resolution. An explicit cast pins the call to the SqlStat overload. Without it, the compiler chooses the best overload for the node's static type. If any class in the hierarchy had a VisitStat, or a same-named method, taking a more specific parameter type, the call would silently switch to it. I probably need to confirm that each of these method names has a single signature before trusting the change. The attribute numbers and VisitorRequest values stay as they are. A test should check that visiting a verify-only restore node, and the other touched nodes, still reaches the overridden Stat or Compound handler at each step.